The room-list page's data types have changed, and the items on its list no longer match. The row item still expects the old room record and reads fields such as maxuser, realuser, lowermoney, minchip, maxchip and cbroomtype, which the page no longer provides, so the list cannot be built or refreshed. The item needs to accept the room record the page now hands it and fill every label from that record. That covers the table number, the member count, the entry and min/max amounts, the font sizing and the room type, so the room list works again.

The item keeps a cached room record in mFixRoomInfo and fills itself from it in two places: initItem and InitRoomItem, which the summary says must stay in step. Two refresh methods then rewrite the member-count label from the cached record. Every one of these reads fields of UIRoomBanderQPage.RoomInfo: maxuser, realuser, cbroomtype, lowermoney, minchip and maxchip. The page now hands rows a UIRoomBanderQPage.FixRoomInfo, whose fields are memberMaxCount, memberCountToChange, playerCount, memberCount, minChips and maxChips. The item fails because it is typed against a record the page no longer passes.

The sibling page items are being moved in the same sweep. The ADQ, DaDu and SaKong items each swap their nested record type and their field names. This is a coordinated reshaping of the per-page data types. The item should follow its page's current type. I will not add an adapter or keep the old type alive alongside it, because every caller passes the page's own record and a second shape would only drift.

The mapping I apply is memberMaxCount then memberCountToChange for the "x/y" label, so the order stays max first. playerCount is cast to RoomType. memberCount feeds the bounder label and the 10,000,000 and 1,000,000 font thresholds. minChips and maxChips feed the min and max labels. Some of these names are unclear for their role; memberCount for the entry amount and playerCount for the room type are the odd ones. I will check the page's field definitions to confirm they carry the values the labels show. The existing comments still cite maxuser, realuser and lowermoney, so they now describe fields the item no longer reads. They also need a look.

The type details matter. The comparisons use 1000000L against minChips and maxChips and plain int literals against memberCount. The cast to RoomType needs an integral playerCount. mp.Kmb2 must have overloads for whatever numeric types these fields are. The other rules stay as they are. int.Parse on mRoomID.Substring(2) still throws for ids shorter than two characters or with a non-numeric tail. btnList still needs at least two sprites for the even/odd row backgrounds. The font sizes stay 14, then 16, otherwise 20. Both fill methods get the identical field swap so they remain in step. Both refresh methods, with their null guard on mFixRoomInfo, read the new member-count fields.

Beyond this file, whatever builds the list in UIRoomBanderQPage has to construct FixRoomInfo and call initItem or InitRoomItem with it. Any other code that reads mFixRoomInfo from this item as the old type needs to be found and updated too. The click handler that calls SendEnterRoomMessage uses only the cached game and room ids, so it is unaffected.

A test should fill an item from a FixRoomInfo with known values. It should check that the member label reads memberMaxCount then a slash then memberCountToChange. The three amount labels should show the Kmb2 forms of memberCount, minChips and maxChips. A memberCount above 10,000,000 should give size 14. Any one of the three above 1,000,000 should give 16, and otherwise 20. Rows 0 and 1 should get btnList[0] and btnList[1]. After the record's member counts change, a refresh should rewrite the label, and a refresh before any fill should leave it alone. Running the same cases through initItem and InitRoomItem checks that the two stay identical.